When a task label's rendered markup contains a single quote, a backslash or a line break, the generated script that calls StartTask/TaskFinished breaks. The text is dropped into a single-quoted argument inside a double-quoted setTimeout string and is escaped only for the outer level. Labels with such characters should display correctly. Separately, a reader used in the script-building code is never disposed.

The label-text helper renders e.CurrentLabel into hwTemp, runs the markup through Anthem.Manager.WriteValue, and strips the first and last character to drop the quotes. That escapes the text once, for the double-quoted literal that setTimeout evaluates. But the text then sits inside the single quotes of the StartTask/TaskFinished call within that string, and nothing escapes it for that inner level. A label containing an apostrophe ends the inner string early, and backslashes or newlines come through wrong once the outer string is evaluated. I'll encode the markup with HttpUtility.JavaScriptStringEncode first and then let WriteValue escape the result for the outer literal, so it is escaped twice, once for each level. That needs a using for System.Web. I keep the Substring trimming as it is, since WriteValue still adds the surrounding quotes.

While here, I'll dispose sr at the end of the method that writes the closing script block, since it is currently never released.

A test should render a label with an apostrophe, a backslash and a newline and check that the emitted call evaluates to the original markup. It should also check that plain <span>Hi</span> still comes through intact.